When an online Melee match ends, the master client's computer-enemy count check keeps running. A few seconds later the client leaves the room, and the check then reads a room that no longer exists, which produces errors at the end of every match. The match should end cleanly: the client leaves the room, the game-end panel appears, and nothing is logged as an error. The online test should cover the whole match through to the end, not only the start.

Today ComputerCountHandle runs as a coroutine on the controller and loops forever. Every timeBetweenSpawn seconds it trims computer enemies against maxPlayerCount, and it reads ObteZowork.room without a null check. UpdateMatch ends the match when timeCache reaches matchTime. It sets gameState to End, runs caluateResult, and invokes DelayShowGameOver 3 seconds later, which leaves the room. Once ObteZowork.room goes null, the next pass of the still-running coroutine fails.

I could add a null check inside ComputerCountHandle. But managing computer count after the match is over serves no purpose, so I'd rather stop it at the moment the match ends: UpdateMatch calls StopAllCoroutines before caluateResult. The gameState guard keeps this to a single call, and DelayShowGameOver is scheduled with Invoke, so StopAllCoroutines does not cancel it. StopAllCoroutines does end every coroutine on this controller, not just the count check, so I still need to look at what else the controller starts and confirm none of it has to outlive the match. The doc comments on ComputerCountHandle and UpdateMatch should be updated to state the new lifetime.

For the test, Alice has to be the master client, since the count check probably only runs there, so I assert ObteZowork.IsMasterClient right after the match starts. At the end, the test sets the MeleeController's timeCache to MATCH_TIME, waits 9 seconds to cover the 3-second delay with margin, and asserts three things: the room is null, a GameEndPanel exists, and Engine.errors is empty.

Queue ordering in the Match helper also needs to be dependable. The helper stops pumping on the scene name and waits 0.1 seconds instead. QueueMelee sleeps 100 ms before and after Bob's QueueUp, so the server sees Bob's request apart from, and in order with, what Alice sends.